The one-player and two-player tests each carry a copy of the same check, that winning each of the eight lines draws its own slit: three rows, three columns, two diagonals, each at a different spot. The copies are drifting apart. The check should live in one place that both game modes use, so a fix or tightening reaches both at once.

Today EveryLineEndsTheRoundForItsPlayer builds the slit name array and runs every line through a Select. Each pass taps the line with filler moves, checks the round text and score, finds the single shown slit, records its name and localPosition, and replays. Afterwards it asserts the 3/3/1/1 split and eight distinct results. The one-player test repeats the same loop but detects the slit through activeSelf instead of Shown, and it replays by a different command. I am moving the loop into the shared Play base as a helper. It takes a game getter, a per-line win action, and the replay commands. Only what differs stays in each test: how a line is won and which commands reset the board.

The game is passed as a Func because replaying may swap the component instance. The helper should re-read it on each pass and not hold on to the first one. It detects the slit with activeInHierarchy, which probably matches what Shown checked here. I should confirm that, since a slit whose parent is hidden must not count. The two-player body keeps its round-text and score assertions inside the win action. Its replay strings stay exactly as they are, including "wait 2.5". The test must still pin down the 3/3/1/1 split and all eight positions being distinct.